In point calibration, the values read into the reference and low/high boxes should be the sensor's raw readings. Today they can come back already multiplied by the channel's existing coefficient, so new calibration is computed from skewed numbers. Separately, the 485 info form's second data field always shows "444" instead of the queried code type.

In the receive handler, a register value is converted to `num`. One path multiplies by `DataX[i]` after the 65536 wrap. An else branch multiplies `num` by `DataX[i]` whenever `i < SupportSensors`. That branch runs before the `Channel_button_id > 0` check, which routes readings into the calibration boxes chosen by `ActionID` and `CurrentDoID`. So the reference, low and high captures, now triggered by the new read buttons with ActionID 20 and 21, receive scaled values. Calibrating against already-calibrated numbers compounds the old coefficient. I will drop that scaling branch and reword the comment to say raw readings go to the boxes. The wrap-and-multiply path still scales by `DataX[i]`. I need to check how it relates to the calibration routing and whether it also affects the captured values. I also need to see whether any normal-display path depended on the dropped multiplication.

The info form's second field is hard-wired to "444". It should show `codetype_f.ToString()`, next to the version, type and channel count it already fills in.

A test should read the reference and low/high values with a `DataX` other than 1 and check that the boxes hold the unscaled register values. It should also check that the info form shows the real code type.